Our services still throw AppException with bare numeric codes: 1001 for rejected input and 2001 for failed back-end operations, such as OpenSearch index calls. Nothing in the code says what these numbers mean. A typo would compile without complaint, and the codes are easy to mix up between validation and business failures. Every throw site should use the framework's named result codes instead of literals. The codes that API callers receive must not change, and the messages must stay exactly as they are. The goods-violation service is one of the files that needs this cleanup.

GoodsViolationService checks its input at the top of almost every public method. When a check fails it throws AppException with a Chinese message and the literal 1001. This happens in ValidateAndGroup, RecordLogsAsync, GetStatusAsync, RemoveAsync and GetGoodsIdsByReasonAsync, and in the method that pages by shop ids. The checks cover batch sizes from 1 to 1000, positive goods ids, reasons of 1 to 100 characters after trimming, action values 1, 2 or 3, and page sizes. RecordLogsAsync also throws 1001 when the distinct reason ids fail to match the count from repository.CountReasonsAsync. Every throw in this file is a validation failure. None of them means an infrastructure problem.

The trouble is that 1001 is an unnamed number. Sibling services use 2001 for OpenSearch failures. Someone reading either file has to already know the convention. A mistyped or wrong code would compile and only show up in client behaviour. The framework's ResultCode in MAX.Framework.Dtos gives these numbers names. ResultCode.ValidationError fits input rejection and ResultCode.BusinessError fits failed back-end operations. Using those names makes each throw say what kind of failure it is.

The approach is mechanical. I replace every 1001 here with ResultCode.ValidationError and add the using for MAX.Framework.Dtos. I leave the messages and conditions exactly as they are. I considered adding local constants or a small helper such as a ThrowValidation method, but that would create one more vocabulary beside the framework's. The framework type is already the shared one, so I use it directly. I am also not reworking the validation itself. The bounds, the Trim checks and the reason-count comparison are outside the scope of this cleanup.

The risky part is whether behaviour is really unchanged. I still need to confirm that ResultCode.ValidationError has the underlying value 1001 and BusinessError has 2001. Clients probably branch on the numeric code, so any mismatch would be a silent API change. I also need to check how AppException takes the enum. It may have an overload that accepts ResultCode, or the value may need a cast to int. If the constructor only accepts int, this will not compile without an explicit conversion, and I would rather learn that at build time. Overload resolution could also pick a different constructor than before, so that needs a look too.

The same substitution goes through the other services. UserFavoritesIndexService and OpenSearchService have their 2001 throws after failed IsValid or ApiCall checks, plus the 1001 in OpenSearchService for a document id that is not positive. UserFavoritesService has its request-validation throws. Other files probably still carry literal 1001 or 2001 codes. A search for those literals in AppException calls across the solution should find what remains, so the convention ends up uniform rather than half-applied.

Tests should pin down the observable contract, not the refactor. For each validation path in this service, an out-of-range input should produce an AppException whose code equals ResultCode.ValidationError and also equals 1001 numerically. Useful inputs are an empty or 1001-item batch, a whitespace reason, a 101-character reason, action 0 or 4, and an unknown reason id. A separate assertion that the enum values are exactly 1001 and 2001 would catch any future renumbering that would break clients.